The team-match test, in which an invited player joins a 2v2 team whose match is filled with robots, stops once the battle has started and the camps are checked. It never covers how such a battle ends. In a team battle, one member's surrender only takes effect when a teammate accepts it, and nothing tests that path from the client. The test should go on: the player surrenders from the battle menu, the owner accepts, the result window appears, and the player's team is recorded as having lost.

Today InvitedPlayerJoinsATeamWhoseMatchIsFought drives the game until the battle starts. It then asserts that "captain" is player 1 and that players 2 and 6 are AI. The peer stands in for the team owner and stays connected the whole time, so it can take part in a surrender vote. I want to extend this scenario rather than write a new test, because it already brings a real team battle into being with the owner at hand, and building that again elsewhere would be expensive.

The steps follow the user's path. The player taps the self head button on WCGGGUIWndBattleTopBar, and I wait until WCGGGUIWndBattleMenu is shown. I also wait until its isDisableSurrenderBtn overlay is inactive, since tapping while surrender is still disabled probably would do nothing and the test would hang or fail in a confusing way. After the tap on surrenderBtn, the peer waits for ZALSALIO_010_031_RetSurrender. That message type lives under ZALSALIO.p010_BattleOp, so the file needs that using. Receiving it shows the client really sent the request. The peer then answers as the owner with an OBLANOR_010_032_ReqSetSurrenderAccept whose isAccept is set to true.

The test should pin down the outcome a player sees: WCGGGUIWndBattleResult opens and battle.SelfTeam.TeamState is EWCGTeamState.LOSE. Checking the team state, not just the window, catches a result screen that shows the wrong side. The summary comment on the test also needs a clause about the surrender so that it still describes the whole scenario.